The loadable-content models, including the regular offer, reach the running game session through a member called `asr`. The name says nothing about what the member holds, so anyone reading the offer, cryptex, tournament, confectum or story code has to look it up before they can follow it. We want these models to refer to the session by a clear, descriptive name instead. Behaviour must stay exactly as it is. Saving progress, rewarding, finishing offers and checking product availability should all work as before.

In the regular offer model, `asr` is used for everything tied to the session. Initialization passes it to `InitializeGroup` and `InitializeOffer` and then saves through `asr.PlayerProgress`. `Start` checks `ConvertingOfferState.HaveActiveOffer()` unless `TemplateID` is "ExpeditionRegularOffer". `Reward` hands it to `RewardHelper.ApplyRewards`, finishes the content through `asr.ContentManager` and saves. `IsAvailable` looks up each product through `asr.InAppGameManager`. The Story constructor already takes a `GameSession session`, so `asr` is probably a member on the shared base model that holds that session. The sensible fix is to rename the access to `GameSession` at every call site. Wrapping the old name in helpers would leave the unclear name in place, and per-model aliases would spread the inconsistency.

This is a rename only. Every condition, argument order, the `neededSave` flag and the `SavePlayerProgress` calls stay the same. The base-class member probably has to be renamed too, along with every other model that uses it: cryptex, tournament, confectum, story and more. I still need to check whether anything else, such as subclasses outside these namespaces, still refers to `asr`. A member called `GameSession` that shares its name with its type can trip up name lookup inside lambdas and static contexts, so a full compile is the real check. On tests, existing reward and availability tests should pass unchanged, and a test that `Reward` applies the items, finishes with `OfferFinishReason.Applied` and saves would catch any mistake in the wiring.